The command-builder methods for noise suppression are misspelled: they are called GetNoiseup and SetNoiseup, while everything around them, the device's public SetNoiseSup and ToggleNoiseSup and the NOISESUP protocol string, uses "NoiseSup". The builder names should match that consistent naming so readers and callers aren't tripped up, and the device code should keep sending the same query and set commands as today.

Today the device class queries noise suppression during its status sweep by calling CommandBuilder.GetNoiseup(), next to the EQ low, medium and high queries, and its SetNoiseSup(ushort) override forwards CommandBuilder.SetNoiseup(StateMap.Find(state)) at PRIORITY_COMMAND. The builder methods build "NOISESUP" and "NOISESUP " plus the state index, so behaviour is correct and only the names are off: the "S" of "Sup" is missing. That makes them hard to find when searching for NoiseSup, and it doesn't match the override they back.

I'm renaming the two static methods in CommandBuilder to GetNoiseSup and SetNoiseSup and updating both call sites here. I could add the correctly spelled methods and keep the old ones as aliases, but that keeps the misspelling alive for no real gain. A clean rename lets the compiler flag every remaining caller. The wire strings and priorities stay exactly as they are. Other device classes or tests probably call the old names too and still need a look. A test should confirm that the query produces "NOISESUP" and that the set produces "NOISESUP " plus the mapped state index.